The satellite-system conversion in the GNSS code takes its byte codes from the NovatelBinaryMsgFormat.SatelliteSystem type. That couples the mapping to an outside message-format definition. I want the module to own the receiver's satellite-system codes itself, so it no longer depends on that type. The byte written for each constellation must match the receiver's channel-tracking-status field, and unmapped systems must still become "other".

ConvertSatSys takes our SatelliteSystem value and switches over GPS, Glonass, SBAS, Galileo, BeiDou and QZSS. Each case gives a byte cast from a member of NovatelBinaryMsgFormat.SatelliteSystem. It starts from SatelliteSystemOther, so anything not matched falls back to that value. The logic is fine. The problem is where the numbers come from: they come from an outside format type, when the module now keeps its own set of receiver enumerations. That set already covers position type, solution status and time status.

I will point each case at the matching member of the internal enum for the satellite-system field, which is bits 16 to 18 of the channel tracking status. Its values are GPS 0, Glonass 1, SBAS 2, Galileo 3, BeiDou 4, QZSS 5 and Other 7. The switch, the default of "other", and the byte return type all stay the same. I could instead keep the external type and add an alias, but that keeps the dependency I am trying to remove. The member names spell "Sattelite" oddly. I will use them as they are rather than rename them in the middle of this change.

I still need to check that the old external values agree with these codes. If they differ, the bytes we emit change, and anything that decodes them would need attention. Other uses of NovatelBinaryMsgFormat in the project probably need the same treatment. A test should check the exact byte for each of the six systems, and that an unlisted system gives 7.